Several local variables in the horizon renderer carry names that mislead a reader. In the plan builder, a tile key is called "zoom", and so is a loop counter over the four child indices. In the availability update, a boolean that records whether a tile is available is called "child2". In the uniform setup, the primary framebuffer is called "frame". The same kind of naming shows up in neighbouring horizon classes. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup so the planning and shading code is easier to follow and review.

The plan builder's recursive AddLeaf takes a TileKey but calls it "zoom". That reads as if the parameter were a zoom level, when the code actually uses its Level, its Parent and its validity against info.SizeX and info.SizeZ. SubdivideAligned reuses "zoom" for an int loop counter from 0 to 3 that is passed to node.Child. So one word means two unrelated things within a few lines. I'll call the parameter "key", which matches the surrounding code's use of "key" for TileKey values. I'll call the counter "index", which is already the loop variable name in the extents loop further down.

In the extents and availability update, "child2" exists only because "child" is already taken by the out variable in the extents union loop. It holds whether the key has a loaded tile or any available child, and that result decides whether the key is added to or removed from the available set. "isAvailable" says that directly. The loop over children there already uses "index", so the name fits. The new name has to stay clear of the "child" out variable, which is in scope only inside that for loop. No other local uses "isAvailable".

In the uniform setup, "frame" is the Primary framebuffer, and "target" is the LiquidDepth one. The ditherScale comment talks about the primary-to-depth ratio, so calling the variable "primary" lines the code up with its own comment. That name has to be changed everywhere it is used. It appears in the frameSize uniform, in both ditherScale components, and in the depthTexture binding for waterShader, which comes after a few intervening statements. Missing that last use would either fail to compile or, worse, still compile if some other "frame" were in scope. I should check that no field or other local named "primary" exists in that method. I'll keep the "frameSize" uniform string as it is, because it names a shader input, not the C# variable.

I considered reworking more, such as splitting the dense one-line statements or pulling the repeated waterDepthShader comparison in ditherScale into a local. That would mix a behaviour-neutral rename with restructuring and make review harder. So I'll limit this to renames only. The same cleanup goes into the sibling files. In HorizonMorph, "oppositeX" becomes "opposite", since that corner sample is diagonal, not along X. In HorizonProjection, "default_" becomes "culler" for the frustum culler.

Edge cases are about scope and shadowing, not logic. AddLeaf is a local function, so I have to make sure "key" does not collide with a variable of the enclosing method. If it did, C# would reject the shadowing in older language versions or silently shadow it. I need to check the enclosing scope before settling on "key". The SubdivideAligned loops each declare their own counter, so reusing "index" twice is fine.

For tests, nothing should change observably. The useful checks are that the build compiles cleanly. I'd also want the existing plan-building behaviour to stay identical on a fixed world size and budget. That means the same leaves, the same planned total and the same coveredTiles set. The availability set after an update should be unchanged. A quick render comparison of water depth dithering would confirm the uniforms are still fed from the primary framebuffer.